When a script's failure is saved because no runtime request is waiting, the error later sent to the runtime does not come from that saved request. Also, a right-side request that has already been answered can still look pending and be replayed. Sessions should report the real error and end cleanly.

When a left request finds a saved right request and forwards it, the exception branch sets Action to "reportException". It then builds Error with formErrorMessage(rightRequest.Data), even though every other part of that branch works from savedRightRequest. The message therefore comes from whatever rightRequest holds at that point, and that is probably not the request that carried the exception. A transfer to an application that cannot be loaded now ends through reportException, so this path is used more often and the message has to be right. The fix is to read savedRightRequest.Data there.

There is a second problem. In the two paths that answer the right client and then close it, rightClient and rightStream are set to null, but savedRightRequest is left as it is. A later left request could then pick up a request that was already answered and replay it.

I'll clear savedRightRequest next to those nulls, so the saved request and the open connection are released together. A test should check that a "lost" transfer yields reportException. It should also check that after several no-wait tells, "end" gets doExit rather than a stale prompt.